The users controller, and the Core area controllers in general, carry dead and redundant code. There are objects created only to be overwritten at once, unused return values kept in locals, and a bool converted to a string and back to bool. These produce compiler or analyzer warnings and make the code harder to read. The cleanup should leave behaviour exactly as it is.

In the user edit action, `entity` gets a fresh `CoreUsersData` and on the next lines is replaced by `bssUsers.SelectOne(Id)`, so that allocation does nothing. In the update path, `var updat = bssUsers.UpdateOne(entity)` stores a value that is never read, because success is decided by `bssUsers.Result.HasError`. The same goes for `var del` from `Insert_Group_Permission`, where the code then reads `bss.Result`. `ChangeStatusAjax` runs `valor = Convert.ToBoolean(valor.ToString())` on a parameter that is already a `bool`, which is a no-op round trip. I'm dropping each of these while keeping the calls themselves, because they have side effects. Only the unused assignments go. Result handling stays on the business objects' `Result` property, so callers see nothing different.

The same patterns show up in the country, user type, entity, site map and authorization code, and I'm cleaning them up the same way so they stay consistent. Nothing here should change observable behaviour. A quick check that edit, status toggle and group permission insertion still return the same result strings covers it.